Dialog buttons across the app have their widths typed in as bare numbers, mostly 104 and 120, in every form. The sizes are meant to stay consistent, but nothing keeps them in step. Button widths should come from one shared place so a future resize touches a single spot.

BetaReportForm builds its Copy, Email It and Close buttons through UiStyle.CreateButton with a literal 104 as the width. The same 104 appears across the other dialogs: CompareForm, FileHistoryForm, AboutForm, SetupForm and more. Wider buttons use 120, for example "Previous Change", "Save Left As..." and SettingsForm's MakeButton. SettingsForm also builds a Close button by hand with Size(104, 32). These are really two standard sizes with nothing naming them. I'll add named width constants to UiStyle, plus a height constant for that hand-built button, and use them at every call site.

I could instead make 104 the default width inside CreateButton and drop the argument. But the wide buttons still need an explicit value, and giving both sizes a name reads more evenly. Every call keeps its current pixel value, so layouts do not move. Positions such as 472 that were computed from 104 stay literal for now. There is no logic to test. A quick look at each dialog should show nothing has moved.